In the ninja game's `StartGame` entry point, the local names are hard to follow. The list of picker categories is called `all`, and the list of loaded pictogram textures is called `tex`. The `tex` name sits right beside a single texture named `tex2D`, so readers keep confusing the collection with one texture. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: the same categories are offered, at most five textures are loaded, and the callback and game start happen as they do now.

`StartGame` builds a one-entry category list from the pictograms whose ids are in the allowed set (3, 4, 5, 6, 12) and passes it to `View_PickElements.Instance.Enable`. When the picker returns a non-empty list of ids, the method loads images at the 150 size into a texture list and stops once `i` reaches 5. If that list is empty, it calls `Callback.Invoke(0f,false)`. Otherwise it hides the main canvas and hands the list to `NinjaGame.Instance.StartGame`. The category list is named `all`, which suggests "all pictograms" even though it is a filtered set of categories. The texture list is named `tex`, and a per-iteration `tex2D` is added to it, so at a glance the list and the single texture look alike.

I'll rename `all` to `categories` and `tex` to `textures`. I'm leaving `tex2D` alone, because with the list renamed it now clearly reads as the single item. I'm also not restructuring the loop or the early-stop logic. Those are separate concerns, and keeping this a pure rename makes it trivial to verify.

Every use of each variable has to change together. For `all`, that means its declaration, its `Add` call and the `Enable` argument. For `textures`, it means the declaration, the `Add` inside the loop, the `Count == 0` check and the argument to `NinjaGame.Instance.StartGame`. Both are locals, so nothing outside the method depends on the names, and the texture list is declared inside the lambda itself, so its rename stays within it. A check should confirm the file compiles. It should also confirm that picking ids still leads either to the zero-score callback or to a game started with at most five textures, as before.